Screens with an investor box should show the selected investor's name in the label beside it. Today each screen does this its own way, with inconsistent truncation, no tooltip for long names, and occasional cross-thread updates. One shared behaviour is wanted across all of them.

Each screen fills the label next to its investor combo by hand. The rules differ from screen to screen: how a long name is cut, whether a tooltip appears, and whether the label is cleared when the box is emptied. Some selection events probably fire off the UI thread, like the ListChanged handlers elsewhere that already marshal with Invoke, so a direct set can throw. The cache helper already has GetDisplayValue for an investor. A static helper next to it can take the combo, the label and the investor. It builds the text once. If the investor is null, or the combo's Text is null or only whitespace, the label gets an empty string. Otherwise it uses the display value.

Names longer than 50 characters are cut to 50 plus "...", and the full name goes into the tooltip. Names of 50 characters or fewer show whole with a null tooltip. The label update runs through Invoke when InvokeRequired, and directly otherwise. Any exception is logged and not rethrown, so a display glitch never breaks a selection handler. I keep the rule here rather than on the label control so that it stays beside GetDisplayValue. The callers on each screen still need switching to this helper, and some then drop using directives they no longer need. Tests should cover a name of exactly 50 and of 51 characters, a null investor, a blank combo, and a call made from a worker thread.